When a transaction replaces an existing file and something fails after the old file has been removed but before the new one is marked as published, cleanup also deletes the temporary file. Both old and new contents are then lost. The new data should survive that failure.

In the replace path, the code calls Remove(destination) and then disposes oldStream and the destination handle. Only later is published set to true. The finally block removes temp whenever it is still open and published is false. So any exception in that window, for example from disposing oldStream or destination, or from whatever runs before published is set, deletes temp after the original is already gone. Nothing is left on disk. Before Remove(destination), deleting temp is the right rollback, because the old file is still intact.

I track a separate replaced flag that I set right after Remove(destination) succeeds. The finally block then skips removing temp once it is set. I don't want to set published earlier instead, because published means the new file is actually in place, and other logic may rely on that. A test should force a failure after the destination removal and assert that the temp file still exists. A second test should confirm that a failure before removal still cleans temp up.